The packet chunking code casts the maximum packet size constant to int in the places where it picks each chunk's length. The casts appear to be redundant: they add clutter and may trigger redundant-cast warnings. The goal is simpler code with exactly the same chunking behaviour.

In ChunkedPacketWriter, the first chunk takes bytesRemaining or c_maxPacketSize - 1, whichever is smaller, and later chunks are capped at c_maxPacketSize. In both ternaries the fallback branch is written as (int) c_maxPacketSize. The same expressions already compare bytesRemaining < c_maxPacketSize without any cast, so the constant is probably declared as int and the casts do nothing. Before I drop them I still need to check the declaration. If it were uint or long, the ternary would no longer produce an int. It would then fail to compile or change the type of packetLength, which feeds the (m_sequenceNumber << 24) header arithmetic.

If the constant is int, removing the casts leaves the generated values untouched. Nothing else needs to change. A test should confirm the chunking described in the comment: 0x01000000 body bytes become a first chunk of 0xfffffe bytes and a second chunk of 2 bytes. It should also check that sequence numbers increment across the chunks.